Every localized string lookup in the view models and `RtsControl` has to downcast `RtThisRunner.Res` to `RTResBase` before calling `Get`. This is noisy, repeated everywhere, and breaks if a different resource type is ever supplied. Callers should be able to look up strings straight from `Res`.

Today every place that needs localized text, including `ParseEtaUp`, `ParseEtaDown`, the message-title getters, the "To"/"CircularLine" labels, `IsScheduled` and `RtsControl`'s "CantReadTheData", writes `((RTResBase)RtThisRunner.Res).Get(key)`. The cast exists probably because `Res` is declared with a type that does not itself offer `Get`. So each call site assumes the concrete type, and a resource object of any other type would fail the cast at runtime.

The fix belongs at the declaration, not at each caller. I'll make `Get` reachable through the declared type of `Res`, either on its interface or by typing the property more precisely, and then drop the casts. That part is in other files and still needs a look. Wrapping the cast in a helper would only hide it. Behavior should not change, because the same `Get` runs with the same keys. A test should pin down that lookups like "To", "MtrBus" and the scheduled-enum names return the same strings as before.